The VPN connection-start events, both the plain and the detailed variant, carry no declared event name or category. This leaves them out of step with the connection-end events. Each should be identified as a "vpn" event under a stable name, so reporting can route and label them consistently.

Right now IConnectionStart and IConnectionStartDetailed are bare contract interfaces. They are IMetaEvent, ICloneable, ISerializable and extend IConnectionEvent (the detailed one also extends IConnectionStart and IDetailedConnectionEvent), but nothing on them names the event. The connection-end events are getting EventMetadata with "connection_end" and "connection_end_detailed" under the "vpn" category. The start events should match: "connection_start" and "connection_start_detailed". Naming the event declaratively on the interface keeps the name next to the contract and avoids scattering string literals at the call sites.

IConnectionStartDetailed inherits from IConnectionStart, so I'm giving it its own attribute. Otherwise the detailed event might be reported under the base name, depending on how metadata is looked up. I still need to check whether attribute lookup on interfaces walks base interfaces. This file probably also needs the Foundation.Common.Tracking.Declarative using, as the end-events file does. A test should check that each start interface resolves to its own name and to the "vpn" category.